After a history entry is added and the grid is refilled, the selection always lands on the last row. Because the grid is sorted by MOVEDDAY descending, that is the oldest entry, not the new one. The newly added entry should become the current row, wherever its date puts it.

Right now, after "자료 처리가 완료되었습니다." is set and FillHistoryArea() runs, DvHistoryArea.CurrentCell goes to cell 1 of the row at index Rows.Count - 1. The comment next to it admits that the MOVEDDAY DESC sort puts the oldest entry there. So this only picks the new entry when its MOVEDDAY is the oldest one. If the user adds a recent move, the cursor jumps to some unrelated old record. The row index can't be derived from the date sort. What marks the new entry is its U value, which is the highest in the set. So I scan the rows, compare U with Convert.ToDecimal, keep the index of the largest one, and make cell 1 of that row current.

Edge cases: ties in MOVEDDAY don't matter, since U tells the rows apart. A null U would make Convert.ToDecimal return 0, so that row just loses. The scan takes row 0 as its first candidate, so an empty grid would still break on Rows[0]. That is probably fine, because an insert has just succeeded. Whether the grid carries an allow-add placeholder row still needs a look. A test should add an entry dated between existing ones and check that the current row has the new U.